The bundle update service has two problems. Its statistics events are static, so every instance and every test shares the same subscribers. Game code should instead subscribe through the service instance's `StatisticsCollector`.

Also, when a download fails for a reason other than lack of disk space, the download only resumes if something else happens to notice the connection has returned. A failed download should check connectivity itself, so the resume reliably follows once the connection comes back.

Right now `StatisticsCollector` is a static class with a static `LogEvent` event and a static `Log`. Any handler the game attaches stays attached for the whole process and receives events from every service instance. That leaks between test runs and between services. I'll make it a small instance class whose event is per object, created once per service and exposed through a read-only `StatisticsCollector` property. The same name at the call site keeps the change small for subscribers, but every `StatisticsCollector.Log(...)` inside the service and every outside `+=` probably needs a look to make sure they go through the instance. `Log` still copies the delegate and dispatches through `ParallelBundleUpdateServiceThreadManager.Enqueue`, so threading stays as it was.

On a download error the service already re-subscribes `OnInternetConnectionAvailable` (removing the handler first, then adding it, so it never doubles). Downloads bypass `HttpRequest`, though, so its shared connection state may never learn about the failure, and the event may never fire. I'll call `HttpRequest.TestInternetConnection()` after subscribing. I skip the call when `ErrorType` is `NotEnoughDiskSpace`, because the network isn't the cause there. Tests should pin down three things: a network error triggers a connectivity test and then a resume, a disk-space error does not, and two service instances keep separate statistics subscribers.